The daily sign-in reward popup decides whether to hide the doubled-reward column by comparing the player's VIP level to the reward multiplier rather than to the VIP level required. Players see or miss the multiple reward incorrectly. The column should appear exactly when their VIP level meets the requirement.

In GetDailySigninUI, when curItem.dailyInfo.multipleRewards is 1 the multiple icon and frame are hidden and normal_rewards is moved to y -55. Otherwise the else-if branch compares GameRolePlayer.GetInstance().vipLevel against multipleRewards, which is the doubling factor, not a VIP threshold. With a 2x multiplier, any player at VIP 2 or above sees the column no matter what level the day actually requires. I will compare against dailyInfo.needVipLevel instead, and fix the comment above the branch that repeats the same mix-up.

The first branch stays as it is. multipleRewards == 1 correctly means there is no doubling, so that check still belongs to the multiplier. The strict less-than should stay, so a player exactly at needVipLevel sees the column. Since needVipLevel is used now, its meaning and default in the config data still need a look, probably 0 when no VIP is required. A test should cover vipLevel below, equal to and above needVipLevel with multipleRewards greater than 1. It should also cover multipleRewards == 1 hiding the column regardless of VIP.